The loop that serializes a list of CalviniaFileInfo entries into XML uses local variables named xe1 through xe5. A reader has to trace each one back to its CreateElement call to learn which is the Item, Name, Length, Offset or Data element. Please make this code readable at a glance. The XML it produces must stay exactly the same.

For each CalviniaFileInfo in List, the loop creates an Item element and appends four children to it. Name holds i.Name, Length and Offset hold the ToString of those fields, and Data holds the Latin1 decoding of i.Data. Data is only filled in when i.Data is non-null, but the element is always appended, and the comment explains that ToList depends on this. The Item is then appended to the document root. The problem is purely readability. With numbered names like xe3 and xe5, it is easy to set the wrong element's InnerText or append the wrong child without noticing.

I'm renaming each local after the element it holds: item, name, length, offset, data. I'm not restructuring the code, for example with a helper that creates and appends a child in one call. A helper would also tidy things, but keeping the change to renames means the order of creation, the element names and the null check on Data stay visibly untouched. There is no collision with the loop variable i or with xdoc. Since these are locals, nothing outside the method needs to change. A round-trip test is still worth having: serialize a list that includes an entry with null Data and one with non-ASCII Latin1 bytes, and check that the resulting InnerXml and the ToList read-back both match what they were before.